When the project's Custom Data folder holds two layer files whose feature classes both live in the same personal geodatabase, the Project Explorer tree does not reliably show both of them. The groups that come after Custom Data, such as barriers, can go missing as well. Every layer file in Custom Data should appear as its own node, whatever workspace its data sits in, and the rest of the tree should build normally. Users keep several layers backed by one .mdb, so a tree that drops some of them hides project data.

The only code I am touching is the Project Explorer tests. Nearby tests already check that a shapefile barrier ("Road works.shp") and custom data like "parcels" show up after ReloadProjectExplorer, so the fixtures and helpers I need exist. What no test covers is the case where two layer files point into one personal geodatabase. My guess is that the tree walks the Custom Data folder, opens each layer file's data source, and then either trips over the shared workspace or treats the second layer as a duplicate. A failure like that could also cut off the groups that are built after Custom Data. I still need to look at the tree-building code before I say which of these it is.

I want a test that pins the scenario down. It creates "stores.mdb" in the project's CustomDataFolder through AccessWorkspaceFactoryClass, which is why the DataSourcesGDB namespace is needed. For "North" and "South" it creates a point feature class using the existing ShapefileFields helper. It wraps each one in a FeatureLayer named "North stores" or "South stores" and saves it to a .lyr file through LayerFileClass.

It then adds a "Road works" barrier, reloads the page with page.ReloadTree, and asserts three nodes: both store layers and "Road works.shp". The barrier assertion is what guards against an exception or early exit in the Custom Data pass silently dropping the later groups.

I am using two separate layer files rather than one layer file with two layers. The suspected problem is one workspace being shared across several files, not several layers inside one file. Naming the layers differently from their feature classes checks that the tree shows the layer names. The fix in the tree code will follow whatever this test shows.